Two scene tests attach anonymous handlers to SceneManager.sceneLoaded and never detach them. The handlers stay registered after the test ends. Every later scene load in the test run then adds entries to an old test's list, or creates stray "ship" and "part" objects. This makes tests depend on each other and on the order they run in. Each test should clean up its sceneLoaded subscription so that scene loads in other tests have no side effects from it.

Right now LoadSolarSystemLoadsItsSceneAdditivelyOnce and SceneUnloaderUnloadsItsSceneWithItsObjects each subscribe a lambda directly to SceneManager.sceneLoaded. A lambda written inline can't be unsubscribed, because there is no reference left to pass to -=. Since sceneLoaded is static, these handlers outlive the test. The fill handler is the worse one. Any later test that loads a scene would create new "ship" and "part" GameObjects, which can break object counts or scene contents in unrelated tests. The loads handler would keep writing into a list nobody reads.

My fix is to store each handler in a local of type UnityAction<Scene, LoadSceneMode>, which needs a using for UnityEngine.Events. I subscribe through that local and unsubscribe it once the test has its loads. In the first test I unsubscribe after the final PlayerLoop.Run and before the final assertions, so Assert.Single(loads) still sees everything. In the second I unsubscribe right after the PlayerLoop.Frame() that fires the load, before the unloader is built, so its work isn't disturbed. I could use try/finally, so that if an assertion fails earlier the handler still doesn't leak. For now, unsubscribing right after the relevant frame is simpler. Other tests that subscribe the same way probably need the same treatment and still need a look. A useful check is that running these tests in any order, alongside other scene-loading tests, gives the same results.